Across the UI controllers, localized text and small helper calls go through several overlapping entry points. Depending on the file it might be `MLocalize.GetText`, `Localization.Get`, `TextTable._TS` or `Global._`, and delayed calls use `Utility.InvokeDelayed`, `Utility.doDelayMethod`, `CommonUtil.DelayCallbackAction` or `Global.CallFuncAfter`. This makes the code hard to read and maintain, and translations can drift between systems. The resource exchange popup is one of the screens still on the old calls. It should use the same shared localization and delayed-invoke helpers as the rest of the UI, with its messages, checks and close-after-purchase behaviour left exactly as they are.

The resource exchange controller translates every string it shows through `MLocalize.GetText`. These are the title with the remaining daily count, the "all purchases used" notice, and the toasts for no more purchases today, not enough currency, purchase error and purchase success. After a successful exchange it hides its own game object 0.2 seconds later through `Utility.InvokeDelayed`. Other controllers do the same jobs through different facades, so the project has several parallel paths for one concern. Collapsing them onto `Localizer.Translate` in `GameCore` and `GameExtensions.InvokeDelayed` is the consolidation under way across the other controllers, so this file should follow that pattern and not keep a local wrapper.

The change is mechanical. Each `MLocalize.GetText(...)` becomes `Localizer.Translate(...)` with the same Korean key, so existing translation entries still match as long as the new localizer reads the same table. That still needs a look. The `string.Format` placeholders `{0}` and `{1}` stay in the translated string, and the arguments are unchanged: the resource name from `Util.getResourceStr` and `MAX_COUNT - (COUNT - 1)`. The check `resource_type == RESOURCE_TYPE && COUNT <= MAX_COUNT` is left alone, and so is the `CostLabel.text == "-"` sentinel that the purchase handler relies on. The delayed hide keeps the `this` owner, the anonymous delegate and the 0.2f delay, so `GameExtensions.InvokeDelayed` has to accept a MonoBehaviour owner, a delegate and a float the way the old helper did.

For imports I add `using GameCore;` and `using Util;`. `Util` is also referenced as a class here, through `Util.getResourceStr` and `Util.compareCurrency`. With a namespace and a class both named `Util`, name resolution could become ambiguous, so I need to confirm that those static calls still bind to the right type once the namespace is imported. If they don't, I qualify them. I also need to check that `MLocalize` and `Utility.InvokeDelayed` have no remaining callers before anyone removes them.

A test should pin three things. For a matching resource type under the cap, the cost label shows the formatted cost and the title renders with the right remaining count. When the cap is exceeded, the cost label shows "-" and the purchase is refused with the same toast. A successful exchange deactivates the popup after the delay, not straight away.